In the globe minigame, once the player has clicked every part of the winning sequence correctly, any further click on a globe part reads past the end of the winning combination and throws an error. Extra clicks after completion should simply be ignored, with no crash.

When a globe part is clicked, the handler lights it with SwitchOn(true) and then indexes m_win_combination with m_counter_right_parts, first in the Debug.Log call and then in the comparison against part.m_index. Each correct pick, counted only while "02_zoom_book_open_book" is set, increments the counter. After the last correct entry the counter equals the array length. The next click then indexes one past the end, so the log line is already enough to throw.

I'll add an early return placed after SwitchOn and before the log line, taken when m_counter_right_parts is at or beyond m_win_combination.Length. That guards both reads, and the click still lights the part. Wrapping only the comparison would leave the log to fail. The nearby comment should now say that further clicks are ignored instead of describing the overrun. A test should finish the full sequence, click again, and expect no exception and an unchanged counter.